The colour-tween method in BeanAppearance builds a tweener, stores it in a local, and then just returns that local. Together with similar leftovers elsewhere, this adds noise. The method should read as the direct expression it is, with exactly the same tween behaviour for callers.

Right now the method captures the skeleton's current colour as startColor. It then builds one DOTween tweener that drives a float from 0 to 1 over duration with the given ease. On each step it sets the skeleton colour to Color.Lerp(startColor, newColor, x). That tweener goes into a local named t, and the next statement returns t. The local adds nothing: there is no configuration or logging between creating it and returning it. So I fold the DOTween.To(...).SetEase(ease) chain straight into the return. I'm not changing the lambda body or the ease, and I'm not touching how startColor is captured. Because of that, the comment about one tweener moving all four channels stays accurate.

This is the same kind of tidy-up as the other spots being cleaned together. One is a doubled "container = container =" assignment. Another is a Resources.Load result stored in an intermediate variable before being cast. A third is a redundant IntPtr cast on NewStringUTF. Since the behaviour doesn't change, a test only needs to confirm that the returned tweener still runs the skeleton colour from its starting value to newColor over duration. It should also confirm that killing the returned tweener stops all channels together.